Creating a depth-stencil binding means spelling out the texture's element type by hand, even though the texture already carries it. The same holds when only the disposable handle wrapping the texture is available. Callers want to write such bindings without repeating the type argument, so using-block bindings stay short and can't get the type wrong.

Right now DSVBinding<T> can only be built by naming T explicitly, because C# does not infer type arguments for constructors. Every call site that wraps a DX_Texture2D_DS<T> has to restate T. When callers hold a SafeDisposedHandle around the texture, they also have to unwrap .Value themselves. The constant-buffer binding being introduced alongside already solves this with a non-generic CBVBinding class that exposes a static generic Generate. I am mirroring that: a non-generic DSVBinding whose Generate<T> overloads take either the texture or its handle, with slot defaulting to "0". Both overloads forward to the existing constructor, so the bind/unbind behaviour and the disposal guard in BaseGPUBinding stay the same.

The handle overload reads res.Value directly, so a null handle will probably throw there. Whether Value can be null needs a look. Call sites can then switch to the inferred form. A test should check that both overloads produce a binding on the requested slot, default to "0", and unbind on dispose.